The game-level tests cover little beyond the store, and that one test builds its own scene by hand and calls store methods directly instead of going through the real start-up and on-screen buttons. Jobs 8 to 10 need coverage. The store must stay unpaid, with the buy and restore buttons still on screen. A finished full-game purchase must hide those buttons. In a match, each sideline must wear its team's home or away uniform with the correct number colours. Menu music must give way to stadium sound once a match starts. Today the sidelines wear nothing, and nothing on screen reports what is playing.

The current store test calls Scene.Fresh and makes bare "Buy" and "Restore" objects. It attaches a StoreEvenHandler by hand, calls buyGame and restorePurchaes on it directly, and then checks activeSelf. That proves the handler's methods do nothing harmful. It does not prove that a player who starts the game and presses those buttons sees them stay. I want the test to start the host normally, press the real on-screen buttons, and read the screen. The screen already lists the visible buttons by function name, so the assertion is that "buyGame restorePurchaes" is still there and didPurchaseGame is still false.

A second store test covers the opposite case. When the store reports a finished purchase of AxisFootballAssets.FULL_GAME_LTVG, didPurchaseGame should turn true and buyGame should drop off the screen. For that the test raises StoreEvents.OnItemPurchased itself. That means the scene reset has to clear didPurchaseGame and reset the StoreEvents delegates. Otherwise a handler left over from one test leaks into the next.

The sidelines are the real gap. GameSetup sets the end-zone textures but never dresses the sideline players. The built scene also gives each SidelinePlayer no bodyRend and no uniManager, and the texture pool holds blank 1×1 textures. So GameSetup needs to apply the home team's uniform, version 1, to homeSideline and the away team's, version 0, to awaySideline. Home or away depends on userIsHomeTeam, not on which team the user picked. The scene has to give each sideline player a renderer and a UniformManager wired to it, and fill the pool with the actual Uniform textures so a test can compare them by identity with Assert.Same. For team 0 against team 9 I expect arizona at home and denver away. I also want to check that denver's home and away number colours differ. Separately, I want to pin the number-colour parsing: arizona's home green is 1, its away green is 14/255, and its away jersey number colour is (146, 14, 4)/255. The tests look up uniformMap with both "ARIZONA" and "denver", so I still need to confirm the map's keys match case-insensitively.

For music, the screenshot has no line saying what is playing. I plan to add a "playing:" line that lists the clip names of looping AudioSources that are playing. The Music source then has to be set to loop, and built AudioClips have to carry their names, or the line would come out empty. The test expects "playing: music" in the menu and "playing: stadium" once a match begins.

Getting to a match takes a chain of menu presses, so a StartMatch helper that returns the GameSetup keeps the tests short. The press command currently runs only one frame after a click, which is probably too short for the half-second panel slides, so it should run 16 frames. Otherwise the next press may not find its button yet.